The incident list pages keep the tapped list item in a field called `newincidentmodels`. The name suggests a new collection of models, but it really holds the one incident the user selected. Give it a name that says what it holds. Then anyone reading the selection handlers and the dialogs they open can follow them without guessing.

In this page, `incidentListview_Onselection` casts `incidentListview.SelectedItem` to `EntityActioned` and stores it in `newincidentmodels`. It then calls `OpenMultipleDataInputAlertDialog`, which passes that field into `INCActionTakenView`. The field is a single selected entity, not something new and not plural. I plan to rename it `selectedIncident`. I am keeping its type and its default instance, and the handler's early return when nothing is selected stays as it is.

The sibling pages copy the same pattern: one hands an `EntityActioned` to `INCSafetyCloseView`, and `IncidentUnactionedPage` hands an `EntityUnactioned_Reopened` to `INCTargetDateView`. I will rename the field the same way in each so the pages stay consistent. Each field is private to its page, so the rename does not reach outside those files. A successful build, with each dialog still getting the tapped item, is the main check.